Some Harmony references in the drop and crafting patches use the full `HarmonyLib.` prefix, while the rest of the file relies on a using directive. The file should use short names consistently so it reads cleanly and matches the shorter style being applied across the project. Behaviour must not change.

The postfix on `CharacterDrop` carries its priority attribute as `HarmonyLib.HarmonyPriority(Priority.Last)`. The crafting patch declares its `m_craftRecipe` accessor through `HarmonyLib.AccessTools.FieldRef` and `HarmonyLib.AccessTools.FieldRefAccess`. Right next to these, `Priority.Last` is already written unqualified. That means the file probably already imports `HarmonyLib`, and the extra prefix is only noise. I want to drop the prefix so these read as `HarmonyPriority` and `AccessTools`. Related cleanups elsewhere in the project, such as tuple syntax in place of `System.ValueTuple` and direct delegate calls in place of `.Invoke()`, point the same way.

Before I do this I need to confirm a `using HarmonyLib;` directive is present. I also need to check that nothing in the `DorveRa` namespace declares its own `AccessTools` or `HarmonyPriority`, because either would make the short name resolve to the wrong type. The compiled IL should be unchanged. The check that matters is that the project builds, and that both patches still apply and still read the private recipe field.